Nothing in the app opens the page for choosing between the app's exercises and the user's own custom ones, except the superset button on the set page. Users should be able to reach that choice from the home page's right slide menu, where the exercise library already is. The exercise tests should then reach it the way a user would.

Today the right slide menu, RightSideMasterPage, holds the rest timer plus buttons for the exercise library and the help page. ChooseSolmeVelOrCustomExercisePage is only reachable from the set page's superset button. Because of that, the test helper InApp.OpenTheExerciseChoice pushes the page directly through PagesFactory after Onboarded, and the exercise tests depend on that shortcut. I am adding a "Choose exercises" entry to the menu. The library and help buttons each build a button that hides the menu and pushes one page, so I will pull that into a small generic helper instead of writing a third copy of the same handler.

With the menu entry in place, OpenTheExerciseChoice goes away. OnTheAppsExercises in ExercisesTests then runs OnboardedAndChecked, opens the menu, taps "Choose exercises", and checks that "SolmeVel" leads to "Choose your exercise". The comments that say onboarding or the home shell is missing from the build are no longer true and need rewording. Onboarded's comment should instead say that a user who signs in skips onboarding.